The backend function classes still compile against the old diagnostics namespace and the old request-factory entry points. The logging and request-building layers they depend on have been renamed, so these callers no longer build. The collection-name functions need to move to the current logging calls and to the current body-carrying authorized-request call. Behavior must stay the same: the same requests are built and the same error messages are logged.

This file imports `Diagnostics2` and logs failures in `GetCollectionNameList` with `Logger.LogError`. It also builds the collection request with the generic `RequestFactory.CreateAuthorizedRequest<SortedList>`, passing the protocol, the body value and the collection name as a path argument. The logging namespace is now `DebugLogging`, and the error call there is `LogErrorMessage`. The generic authorized request that carries a body is `CreateAuthorizedBodyRequest<SortedList>`. In the sibling files, the plain non-generic `CreateAuthorizedRequest(endpoint, null)` stays for requests without a body, so the name split is presumably meant to separate those two cases. I am not writing a local wrapper or alias to keep the old names alive, because the sibling classes are being switched to the new names directly, and staying consistent with them is simpler.

The message strings, the null and array checks on `result`, and the arguments passed to the factory all stay exactly as they are. Only the names change. Any other `LogError` or old factory call elsewhere in this file still needs a look, because the file will not compile if one is missed. There is little behavior to test. A build check covers most of it, plus one test that a collection request still puts the collection name into the path arguments and sends the parsed object under "contents".